The doc comments on ReportFilter point readers at spec sections such as "§16.5.6" and "M3 §9.1", "§9.4", "§9.5" and "§9.9". These references are meaningless to anyone reading the code without that external document, and they will go stale as the spec is renumbered. The comments should stand on their own and state the behaviour directly, with no section citations. The meaning of each comment stays the same. This is part of a broader sweep of such references across the codebase.

Today several XML doc comments on ReportFilter end with a parenthetical spec citation. The summary on the record struct says a null being grouped into the data is "what §16.5.6 calls out as the failure to avoid". The members SupplierUid, BrandUid, PaymentMethodUid and SaleType each close with an "M3 §9.x" tag. Each comment already explains the behaviour in plain words: filtering by the frozen value, brand lifted onto the source row at give-out, the bill's heading method carried onto each sale including returns, and absence of SaleType meaning every sale counts. So the citations add nothing a reader of the code can use.

I am dropping the citations and keeping the prose. In the summary, "what §16.5.6 calls out as" no longer makes sense without the section, so I am rewording it to "which is the failure to avoid" rather than only cutting the reference. For the member comments, deleting the parenthetical and keeping the sentence's full stop is enough. I am not swapping the citations for a glossary or a link, because a link could rot in the same way and the explanations are already complete. Any remaining "§" citations in the rest of ReportFilter and in sibling files still need a look so the sweep is consistent.

This only touches comments, so nothing compiled changes and no behavioural test applies. The only check is that the build still passes the XML doc validation, meaning the <i> tags stay balanced. A quick search for "§" afterward will check whether any are left in this file.